The command sender's names mislead readers. The field holding the URL path templates is called `HdaCommands` and documented only as a collection of commands. `Execute` takes its command as `hdaCommand`. The response parser stores "the response reports an error" in a variable named `dataOk`. I want names and comments that say what each thing holds, with no change in behaviour, so the code reads correctly.

Today `CommandSender` builds a dictionary from `CommandType` to path templates such as "/api/power/{0}/". `Execute` looks up the template, formats it with the parameters, and prefixes "http://" and `Host`. The dictionary is called `HdaCommands`, but its values are paths, not commands. The "Hda" prefix is unclear and says nothing useful, so I'll rename the field to `CommandPaths`. Its summary will say it holds paths to be formatted with parameters. The `hdaCommand` parameter of `Execute` becomes plain `command` to match. Nothing else about the lookup or formatting changes.

The worse problem is in `ParseHttpResponse`. It sets `dataOk` to true exactly when the response contains "\"error\":true", so the name says the opposite of what the value means. I'll rename it to `isError` and keep the logic and the return value exactly as they are. Callers that rely on the current meaning keep working, so I am not inverting the check. How callers use that result (probably to set `statusErr`) still needs a look, to confirm the naming now matches. All of these names are private or local, so no other file should need edits. A test should confirm that an error response still returns true and any other response returns false.